When a message passes through an HL7 module untouched, it does not come out as it went in. An order whose segments sit in a different order than the tree would write them, or that carries a batch header or LF line ends, gets rewritten on its way to the device. The same happens on the way from the device to the data server. Sites depend on byte-exact pass-through for messages that no part has altered, so those messages should be forwarded exactly as received in both directions. Messages that a part has changed are still written from the tree.

Today the module writes every message out of the tree. SendToDataServer, Copy and the path to the device all call storage.Serialize(). The tree has fixed places for segments: GT1 hangs off the patient, PV1 holds the OBX that come before any order, and DG1 belongs under an OBR. Serialize therefore reorders the segments, drops anything before MSH such as an FHS, and writes its own CR terminators. The existing test uses Orm, which is already in tree order, so it never caught this. I need a fixture that the tree would reorder: an FHS line in front, GT1 before PV1, DG1 before the visit's OBX, and "\n" line ends.

The fix is to remember the text the storage was read from, together with what the tree produced when written out right after reading. A Text() accessor returns the original text when the current serialization still equals that snapshot, and the fresh serialization otherwise. I could try to make the tree keep every segment's position, but that means reworking the whole model. Comparing the two serializations detects "unchanged" without tracking edits. When the read text is stored, the MLLP start block has to be trimmed off, and probably the end-block framing too. Copy should deserialize from Text() so a copy keeps the original bytes. The ASTM side gets the same treatment: AstmToString(result) is compared with AstmToString of the storage as it was received, and ReadText is forwarded when they match.

The tests should pin OrmAsSent round-tripping byte-for-byte from data server to device in the outbound order test. They should also check that the device sending OrmAsSent arrives at the data server as an xwmOrder with identical text. The existing ORU assertion stays as it is, to confirm that ordinary messages still pass.